The map screen identifies its popups by hand-typed string keys such as "Tasks_popup", "MapBuildingLockPopup" and "MapBuildingDetailPanel". The same literals appear in more than one switch. A typo in any copy would silently break popup handling, with no compiler warning. The keys should come from one shared place on the map data side so every reference stays in sync. A few misleading local variable names in the same area also need clearer names.

Right now `OnPopupClose` and `OnCreateMapPopupEvent` each switch on raw string literals. `OnPopupClose` can start `StartStorySix` when the tasks popup closes at guide index 5, show the unlock effect when `hasNewBuilding` is set, or stop `expTipParticle` and hide `handTip`. `OnCreateMapPopupEvent` dispatches to `ShowTaskPopup` or `ShowBuildingLockPopup`. Because "Tasks_popup" and "MapBuildingLockPopup" are typed in both places, nothing ties them together. A mismatch would just fall through the switch.

I want named keys that live with `GameMapData`. They have to be `const` strings, not `static readonly` ones, because C# case labels need compile-time constants. An enum would be stricter, but these keys arrive as strings through the popup-close callback and the create-popup event. Switching to an enum would mean converting at every boundary. The constant values must match the existing literals exactly. Whatever code opens these popups or raises the event probably still passes literal keys, so those callers need a look and should move to the same names.

While I'm here, I'll rename `pView` to `pEventName` in the shop-impression logging, since it holds a Flurry event name, not a view. The format string and the RemoveAt index handling stay as they are. A matching `pLevel` to `pStore` rename in `GameTasksManager` is cosmetic too. A test should check that closing each popup key still triggers its branch, including the guide-index-5 story start, and that both event keys still open the right popup.